The popup listing form has local variables whose names say nothing, or something misleading, about what they hold. The split result of a column's format string is called `myStr`. The two-character numeric format, such as "N2", is called `DigitAfterDec`. The grid hit-test result in the double-click handler is called `gs`. Anyone reading the column-format and row-pick code has to decode these names before trusting the logic. The variables should be renamed so each name states what it holds. Behaviour must stay exactly the same: date and numeric column formatting, and the double-click row selection.

When the grid is built, the format code splits each non-empty `PopupTableFields.ColumnsFormat[j]` on the double-quote character. It checks the first piece, trimmed and upper-cased, against "DATETIME" or "NUMERIC". For DATETIME it applies a custom "dd/MM/yyyy" format. For NUMERIC it takes `Substring(8,2)` of the raw string and uses it as the numeric FormatString. The existing comment explains that this only works when the keyword starts the string with no padding. The names get in the way. `myStr` hides that the array holds format pieces. `DigitAfterDec` suggests a digit count, but the value is a whole format specifier like "N2". In `gridListing_MouseDoubleClick`, `gs` holds the `GridHitInfo` from `CalcHitInfo`. Its `RowHandle` decides whether to set `PopupTableFields.DBTableRow` from `view.GetDataRow` and close the form.

I'm renaming only: `formats`, `decFormat`, and `hitInfo`. The fixed offset of 8 looks fragile, and reading the quoted piece from the split array would be more robust. I'm leaving it alone because that would change behaviour for malformed or padded inputs, and this task is names only. The `RowHandle>-1` check and the close-on-pick flow stay as they are. So do the header and auto-filter cases with negative handles, which the comment says clear the pick and keep the form open. The other form gets similar treatment. `DefaultState` becomes `IsAdministrator`. `SetBackGroundColor` becomes `SetForeColor`, because the method sets ForeColor, and both of its callers need updating.

Each variable is local, so every use sits in the same method and can be renamed there. I still need to search the project for callers of `SetBackGroundColor` before removing that name. A test should pin down three things. A NUMERIC"N2" column still displays with format "N2". A DATETIME column still shows dd/MM/yyyy. Double-clicking a data row returns that row and closes the form, while double-clicking a negative handle leaves it open.